The mail code still lives under the old GalreRex namespace, even though the product is now OfficeSuite. The IMAP command that pushes local changes of a cached folder to its server folder should sit in OfficeSuite.Mail.Core.Imap.Commands. It should also reference its framework, mail, organizer and storage dependencies under their OfficeSuite names, so it keeps compiling alongside the rest of the renamed projects.

This file declares itself in GalreRex.Mail.Core.Imap.Commands. It imports GalreRex.Framework, several GalreRex.Mail.Core and GalreRex.Mail.Storage namespaces, three GalreRex.Organizer.Core namespaces, and GalreRex.Storage.Data and GalreRex.Storage.Interfaces. The sibling folder-tree command, the POP3 sync command, the draft service and other mail core files are moving to OfficeSuite prefixes in the same effort. If this file is left behind, its usings point at namespaces that no longer exist, and the build breaks. The fix is a straight prefix swap in the namespace declaration and in each using directive, keeping the same order. The MailKit, MimeKit and System imports stay as they are. No logic changes.

I prefer a plain rename over adding compatibility aliases. The other files show no sign of keeping the old names alive, and mixing the two prefixes would only confuse things.

Edge cases are fully qualified GalreRex references inside the class body, as in the draft service's MailMessageSummaryAddress. This file probably needs a search for those, and so do XML doc crefs and any reflection or configuration strings that name the type. There is no behaviour to pin down in a test. A clean build, plus the existing IMAP sync tests passing once their own namespaces are renamed, is enough.